The native bridge tests put together their own start objects. Each test creates the TbServerBridge, TbHomeBarNativeObj, TbUCamObj and OblavelEMObject objects by hand, sends native messages straight to a found GameObject, and builds a partial copy of the phone app's 3D scene piece by piece. That setup can drift from how the Player really starts the app and delivers UnitySendMessage, and it misses objects the real scene holds. The tests should start the app, route native messages and load the 3D scene the way the Player does. Then they check the real start path, not a copy kept by hand.

Right now NativeHost's constructor makes a fresh Host and clears AndroidJavaObject.Answers. It redirects the console and then, only when startBridge is true, adds a TbServerBridge to a new GameObject, points it at Host.Address with Set_ServerIp, and waits until P_IsServerBridgeInit. With startBridge false nothing is started, so each test adds the singletons it needs itself. Native() looks up an object by name and calls SendMessage on it. BuildScene3D lays out MainLogic (disabled), WorldRoot/EntityRoot/Product, and a JhShowProInfoManager panel with its Text and Button children, all by hand. The comments admit it leaves out the scripts of GroupView, DateView and EquipView, because EquipView would stay subscribed after the test.

This means every test copies the first scene in its own way, and the copy is only as right as its author's memory. The Player already knows how to start the app: Program.Start takes the server address, and Program.Execute handles commands such as an object/method/text message and the `native_scene` and `scene3d` verbs. I want the tests to use that same path. Then a drift between test setup and the real start shows up as a failure and not as a test that passes quietly.

So the constructor always calls Program.Start(Host.Address, false) to wake the start objects. When startBridge is true it still waits for P_IsServerBridgeInit, so app_login has been answered. Native() sends "objectName method text" through Program.Execute. BuildScene3D runs `native_scene` and then `scene3d`, which covers both the objects a native command's handler looks up and the ones UIManagerController's load looks up. The Child helper and the UnityEngine.UI import are no longer needed. I keep everything inside the Player's API and don't rebuild a copy of it in the test library. Otherwise there would be two copies that can drift apart again.

One catch: the start objects now wake inside the constructor, and they make native calls right then, such as TbHomeBarNativeBridge.GetInstance() and SetContext(...). Tests that read NativeCalls() after construction would miss those. So I capture them once into a read-only StartCalls list at the end of the constructor. That read also empties the pending output, so later NativeCalls() reads return only what happens afterward. D1 reads StartCalls. The singleton test joins StartCalls with the later calls and checks each GetInstance still appears exactly once. That pins down that asking for Singleton again, or calling Initialize, makes no second object.

The callers have to change too. Everywhere a test now adds TbServerBridge, TbUCamObj, OblavelEMObject or UIManagerController by hand, that line goes, because Program.Start already made those objects. Otherwise there would be duplicates. The screenshot test also resets TbUCamObj's private _onTbScreenShotCompleted event by reflection, because Scene3Ds destroyed by earlier tests never unsubscribed. Now that the scene comes from the Player's own verb, I expect that reset and the System.Reflection import can go. Whether stale handlers really stop piling up across tests depends on how the Player tears the scene down, and I still need to check that.

The tests should pin down the following. The start calls go out once, with the activity, the bundle id and Application.persistentDataPath. Each singleton exists exactly once after start plus later Singleton access. Native commands routed through Program.Execute reach the same handlers as before, including the 3D scene load and coming back from the product detail page. The chat and camera tests should still pass with the objects the Player made, and no extra ones.